MainGame carries a set of cryptic forwarding members: dlh, dlr, dlv, dlq, bwl, bva, bvq, bvs, buq, bur and bus. Each one just repeats a properly named member such as GetBatch, GetTargetWidth, WhiteTexture, SafeTop or BodyFont. Scenes call these meaningless names, which makes their drawing code hard to read and review. Scenes should use the descriptive names directly, and the opaque aliases should no longer exist.

Inside MainGame, the "other names" section maps a row of opaque aliases onto real members. dlh goes to GetBatch, dlr to GetTargetWidth, dlv to GetTargetHeight and dlq to GetSceneTarget. bwl goes to DrawLabel, and bva goes to WhiteTexture. bvq and bvs go to SafeLeft and SafeTop. buq, bur and bus go to TitleFont, BodyFont and MenuFont. Scene code calls things like game.dlh().Begin, game.bus and GameApp.bvs, so a reader has to come back here to learn what any line draws with. I'll delete only these unreadable aliases. The descriptive alternates stay, including GetSpriteBatch, GetScreenTexture, HudOffsetX/Y, PixelTexture and HUDFont. Folding those together is a separate cleanup, and I'd rather not widen this one. One side effect: once bvq and bvs are gone, the summary about HUD margins will sit directly above HudOffsetX, which is a better fit anyway.

Removing public members breaks every caller, so each scene has to be rewritten first. Every dlh() becomes GetBatch(), dlr/dlv become GetTargetWidth/GetTargetHeight, dlq becomes GetSceneTarget, bva becomes WhiteTexture, bvs becomes SafeTop, bur becomes BodyFont and bus becomes MenuFont. Comments that name the old aliases, like the header note about game.dlq(), should be updated too. Each alias is a pure forwarder, so behaviour should not change. The compiler is the real check: a full build has to succeed with no remaining references to any removed name, including bwl, bvq and buq, which I still need to search for. A screenshot comparison of a scene that uses the fonts and the safe-area offsets would confirm that the output is identical.